The ski effects still stop their looping skiing sound through a call that no longer fits the reworked sound manager. When the effects stop, or the component's last handler runs, the skiing loop should cut off at once and give its audio source back.

Right now SkiFxManager calls SoundManager.StopSound(m_loopingSkiSoundId) in two places: where it turns off emission on its particle systems, and in the later method guarded by `if (!enabled) return;`, which keeps the bool in isStopped. In the reworked manager, StopSound takes a fade flag and fades the source out before freeing it, as in StopSound(id, true). The plain immediate stop is Stop(id), which returns a bool, stops playback, clears the clip and frees the pool slot. I'll switch both calls to Stop. A skiing loop should end abruptly, not fade. Stop also says what it does more plainly than StopSound(id, false), whose meaning I'd still need to confirm.

The pool has ten sources, so a loop that is never freed holds a slot that other sounds need. I'll still check how Stop handles a -1 or stale m_loopingSkiSoundId. The sound tests already pin the contract: Stop on a looping id returns true, leaves the source not playing and clears its clip. Callers in SkiGameMode move to PlayOnce and the fade-out StopSound on their own.